In the chart wizard, changing a series' chart type leaves stale options behind. The series chart-type combo box keeps entries from the earlier category, so incompatible types pile up. The data-binding panels also keep the old type's layout even when the new type needs different member bindings. Both should reflect the current type.

When the wizard type changes, the code fetches compatible descriptors through ChartTypeDescriptor.GetCompatibleDescriptors and adds each one to cboSeriesChartType. It never empties the combo first, so every switch appends another set of entries. I'll clear the items before the loop. In the series-type handler, _ctConfig is re-read after the type change because, as the comment says, the number of binding panels depends on it. But only FillPanels is called, and it fills the existing _innerDSPanels. Nothing rebuilds them, so a new type that needs a different set of data members still gets the old panel set.

I'll call DataMemberBinding.BindPanels with _owner.PreviewControl, _ctConfig and _innerDSPanels, then FillPanels. To avoid rebuilding on every refresh, I'll track the type the panels were last bound for in a _panelsType field and rebind only when it differs from _cs.Type. Where that field is declared and first set still needs a look, so the first bind isn't skipped or doubled. A test should switch types repeatedly and check that the combo holds exactly the compatible set and that the panel count matches the new config.